Test fixtures seed user roles by sending hand-written SQL through the application's own database layer, so setup relies on the code being tested. Tests should be able to give users roles the way an administrator would, independent of that layer and without writing SQL text.

Right now the test environment's Sql method hands a raw query string to DB.execNoData2 and asserts that it reports OK. Every caller uses it only to insert rows into UserRoles, with literal INSERT statements. So fixture setup depends on the same database wrapper the tests exercise, and each test spells out SQL by hand. I want setup to go around that layer. It should open its own MySqlConnection from the Presets location, user, password and database name, and insert each pair with a parameterised command instead of pasting values into SQL text.

The callers give "name:role" strings, which read more clearly than the SQL did. The string is split on ':', and the first two parts become name and role. An entry with no colon fails on the index, and anything after a second colon is dropped. That is acceptable for fixture data. The generic Sql helper goes away, so the three test files that seeded users that way have to switch over. The existing assertions on user lists and licence counts should still pass unchanged.